In the note-dropping code in Bossmen.Levels.Music, the random offsets have misleading names. `sign` actually holds an angle offset of up to 44 degrees either way, and `oHeight` is unclear. Readers misread how each note is placed. The names should say what the values mean, with behaviour left exactly the same.

The method builds a drop position for a note. It starts from Position, moves along Right and up by a fraction of Size.y, then along Direction by RotateAberration/4. It then adds Up times a random value from Rand.Next(15), negated at random. A second random value, Rand.Next(45) with a random sign, is added to the yaw degree passed to note.Drop along with -90 and RotateAberration. The problem is the names. `sign` suggests a ±1 factor when it is really an angle offset, and `oHeight` is cryptic. The same kind of cleanup is happening in other files in this change set.

I'll rename them to angleOffset and heightOffset. Both are locals, so nothing outside the method is affected. The call order to Rand has to stay identical so the random sequence doesn't shift, and the expressions themselves stay untouched. A test isn't really needed beyond confirming that it builds and that notes still drop and queue as before.